The data-access methods in the CRM.Dal classes keep assigning the result of a stored-procedure call or helper to a local DataTable, only to return that local on the next line. This adds noise across the vendor process, production process and batch data layers. The wanted outcome is to return those results directly, with the same procedures, parameters and returned tables as today, so the layer is easier to read and maintain.

In this class, getData calls executeDataTable with SP_GET_DETAILS and an object array of obj_Ent.intVendorProcessId and the Data selector. It stores the table in dt and returns it. getProcess, getComponentCostFactors and getUnits each pass their selector ("process", "cfcomponents", "unit") to getData, go through the same temporary and return it. getProcessItem1 does the same with SP_GET_PROCESS_ITEMS. None of these locals is inspected, changed or logged, so each one is just a copy of the value being returned. The same pattern shows up in the production process and batch data classes, so I'm cleaning up all of them together to keep the style consistent.

The plan is to return the call expression directly in each method and change nothing else. I'm not merging the thin wrappers into getData or dropping getProcessItem1, because callers probably depend on those method names. The selector strings have to stay exactly as they are, since the procedure matches on them. Behaviour should not change at all. A test should confirm that each method still passes the same procedure name and arguments and returns the table it gets back unaltered.